The employee-name search on the audit planner page misbehaves on some inputs. Characters such as %, * or square brackets in the search box are read as pattern syntax rather than as literal text, so the grid can show the wrong rows or the filter can fail. When a search matches no one, Export to Excel silently does nothing, and any other export failure is swallowed without a word. I want the typed text matched literally, a header-only workbook when nothing matches, and a visible error message when the export fails.

Today FillGridView and the export handler both build a DataTable.Select expression of the form "[Employee Name] like '%…%'". The only escaping is doubling single quotes. That keeps O'Brien inside the literal, but in a DataColumn LIKE expression % and * are wildcards and square brackets have their own meaning. So a search for "50%" matches too much, and an unbalanced bracket probably makes Select throw. The export starts with dtMaster as null. If the search finds no rows, it probably stays null and ConvertDtToExcel fails. The empty catch (Exception) then hides that failure, so the user just gets nothing.

I will escape the search text with a proper LIKE escaper that keeps the quote doubling and also brackets the wildcard and bracket characters. The auditor-mapping page already has its own EscapeLikeValue. Rather than copy it into each page, I will call one shared version, probably in the library Helper, so every page applies the same rules. The grid and the export must keep using the identical expression so the file still holds what the screen shows. I will start dtMaster as a Clone of Tables[0], which gives a no-match search a header-only export instead of a null. The catch will report ex.Message through MessageBox.Show.

The complaint-handler, virtual-audit-request and virtual-audit pages share this pattern, so they get the same three changes. Tests should cover search text containing ', %, *, [ and ], checking that each is matched literally in both the grid and the export. They should also confirm that a search with no match exports column headers only, and that an export exception shows an error message.